The COM interop attribute on the `Iftp2` interface reads as a tangle of redundant casts and parentheses around `TypeLibTypeFlags.FOleAutomation | FDual`. It should express the same flags plainly, matching the cleanup of other interop wrappers, so the declarations are easy to read and review.

Right now the `TypeLibType` attribute on `Iftp2` wraps the OR of `FOleAutomation` and `FDual` in three layers of parentheses and casts the result back to `System.Runtime.InteropServices.TypeLibTypeFlags`. That cast is redundant because OR-ing two values of a flags enum already yields that enum type. The attribute constructor takes a `TypeLibTypeFlags` overload, so passing the bare expression binds the same way and emits the same metadata. I keep the fully qualified names as they are rather than introducing a namespace alias like the one the updater wrapper uses, since the file probably has no such alias and I want to keep this edit limited to the one attribute.

No other attribute on the interface needs to change for this. The GUID and `ComImport` stay as they are. Behaviour shouldn't move at all. A check could compare the `TypeLibTypeAttribute.Value` reflected from `Iftp2` before and after and confirm it is still FOleAutomation | FDual.